The network-record code builds its box filter and address lookups from the wrong enum members. The DHCP query checks the boxes' scan state against a control-status value instead of the scan-state value for a fully loaded box. The V1 control port and multicast lookup is keyed on a status-named member rather than the V1 control entry that matches the V2 one. Both should use the project's consolidated state and address-type names, so the right boxes and fields are picked.

The query that gathers NETWORK rows joined to BOXES filters with B.ScanState equal to CInt(ControlStates.ControlOK). That compares a scan-state column with a value from a control-status enum. It only works if the two integers happen to agree, and it breaks once the state enums are consolidated. The other BaseAccess query files are moving their ScanState comparisons onto the ScanStates enum: a loaded state for fully scanned boxes and a removed state for missing ones. This query needs the loaded state too. I still need to check that the numeric value of the loaded state is the one the boxes are actually written with, because the integer is inlined into the SQL. If the values differ, the set of boxes returned changes.

In the address-matching routine, the V1 case is NetAddrTypes.V1status, while its neighbour is V2Ctl and the fields are v1ctlport and v1mcast. It should be V1Ctl. The Select Case that builds the field list and the later Items.Contains check that copies V1CtlPort and V1Mcast must use the same member. Otherwise the columns are queried but never saved. Callers passing the old member probably need updating as well. A test should confirm that loaded, non-EditDHCP boxes come back from the DHCP query, and that requesting the V1 control item fills both V1 fields.